When a progressive conditional objective or a clamped progressive objective is cloned for a new level, the copy loses its incrementByOne and strict settings. A clone can then end up with the wrong total for its level, and a clamped clone may count as ready when progress has gone past the target. Clones should behave exactly like the objective they came from.

Both ProgressiveConditionalObjective and ClampedProgressiveObjective build their clone with the constructor and an object initializer. Each has two branches, one passing readyToPick and one passing canPick. In all four places the initializer copies only levelStartedCallback. So incrementByOne and strict probably fall back to their defaults on the clone. Those two flags are public and settable in initializers, as the test shows. I could instead move the copying into a shared base helper in OneRunObjective, but that would need a look at how the other subclasses clone. The narrow fix is to copy incrementByOne and strict alongside levelStartedCallback in all four initializers, which also keeps the branches symmetric.

The test should clone each type and bind ObjectiveData at level 2. A progressive conditional objective with total 2 and incrementByOne should give a total of 4. A clamped one with total 3, incrementByOne and strict should be ready at progress 5 and not ready at 6, which shows that strict survives the clone.